The countdown fields on our timed objects (the gain panel, the drops, the resource-out handler) are named `isTime`. That reads like a boolean flag, but each one is really a remaining lifetime in seconds. Other names in the drop scripts, such as `str_x`, `str_z`, `p` and `_g`, are just as unclear. The code should use names that say what each value means, so that tuning values in the Inspector and reading the logic is less error-prone.

In GainPanel, `isTime` starts at 1.2 and falls by `Time.deltaTime` each frame. While it is positive, the `Bg` image alpha holds at 0.4 until the value drops below 0.8, then follows `isTime / 2`. The panel also slides left by `isTime * 5` each frame, and the else branch handles the end. The `is` prefix suggests a bool, which misleads anyone reading it. The same field and the same pattern appear in DropEnemy, DropNpcH and ResOut, so I'm renaming it to `lifeTime` everywhere. In the drop scripts I'm also renaming `str_x`/`str_z` to `speed_x`/`speed_z`, `p` to `openOffset` and `_g` to `_gravity`. Behaviour stays exactly the same, comments that cite the old name included.

The risk is with serialized public fields. Renaming `isTime`, and `p` in DropNpcH, may drop values set on prefabs or scenes back to the code defaults unless I add `FormerlySerializedAs`, so I still need to check what's overridden. I also need to search for other scripts that write `isTime` on these components. A quick check should confirm that the panel's fade and slide timing and each drop's despawn time match what they were before.